A freshly created invoice (Obj_Factura) that has no dispatch type, payment method or electronic flag set cannot be filled in or read back. Setting the driver or other transport fields, setting credit days, reading DTE or the DTE without its declaration, or writing TotalExento back to itself all fail with cast errors. The cause is the empty DBNull state that the object itself stores. These fields should treat an unset related value as "not set": transport data is kept, credit days are accepted, and an empty DTE or TotalExento reads back as DBNull. Otherwise forms that fill fields in any order break.

Several setters and getters in this class read a sibling backing field that may still hold System.DBNull.Value, and they assume it holds a real value. The transport setters (RutTransportista, Chofer, RutChofer, Patente, PatenteCarro, FechaSalida, FechaLlegada) all call System.Convert.ToInt32(this._TipoDespacho) to check for BodegadelClienteSucursal. Convert.ToInt32 on DBNull throws. So when the dispatch type is cleared, setting a driver's name blows up before it reaches any real validation. I can simply skip that comparison when _TipoDespacho is DBNull. An unset dispatch type is not the "client's warehouse" case, so the value should then go through the normal validation branch. I'll put the same guard in all seven setters so they stay consistent.

DiasCredito has the same kind of issue with a different cast. It unboxes FormaPago with (dte.Tipos.FormaPago)FormaPago, and unboxing DBNull to an enum throws. I'll use Equals(FormaPago, dte.Tipos.FormaPago.Credito) instead, which just returns false for DBNull. One thing still needs a look: Equals on boxed values compares types too, so I have to check that FormaPago stores the enum itself and not a boxed int. Otherwise a real credit sale would no longer match Credito. This branch only matters when the value is an empty string, so "30" with no payment method still goes on to the parsing branch.

In TotalExento's setter, an incoming null or the text "null" becomes DBNull, but DBNull itself does not. DBNull's ToString() is empty and is not "null", so it falls into the parsing branch. Assigning the property's own DBNull value back to it therefore does not round-trip. I'll treat value==System.DBNull.Value like null. The extended condition joins with a non-short-circuit |, which is harmless here because the null case is handled one branch above.

For DTE, the getter checks only for a null _DTE. Once the setter has stored DBNull, which is probably what an empty string becomes, the getter goes on to work on DBNull as if it were XML text. Returning DBNull for both null and DBNull fixes this. DTE_SinDeclaracion casts (bool)this.ELECTRONICA. On a fresh object that is probably DBNull, so the cast throws before the comment's intended outcome can happen: a non-electronic invoice without a DTE gets DBNull. The Electronica property probably yields a usable bool for the unset state, and the cast should read that. I still need to confirm what it returns when nothing is set. A missing DTE on a non-electronic invoice should end in DBNull, not throw.

I am deliberately not changing the order of the other checks. The null, "null" and glosa-transporte short-circuits stay ahead of the dispatch check, and the BodegadelClienteSucursal behaviour is unchanged whenever a real dispatch type is present. The fix is limited to making the DBNull state stop crashing these guards.

A test should start from a brand-new Obj_Factura and pin down four things. DTE_SinDeclaracion reads DBNull without throwing. DiasCredito accepts "30" with no payment method and reads back 30. After setting TipoDespacho to null, Chofer accepts "Juan Pérez". DTE set to "" and TotalExento assigned to itself both read back as DBNull. Comparing them together in one array keeps the expected state readable.